The title animation breaks when the game is paused. With a time scale of zero, the title's movement step is not a finite number, so the title can jump or vanish. It should glide toward its target at a steady real-time speed whether the game is in slow motion, at normal speed, or paused.

Right now TitleItem's update moves toward mTargetPosition by a step of Time.deltaTime * 200 / Time.timeScale. The division is there to undo slow motion so the speed stays at 200 units per real second. When timeScale is 0, deltaTime is also 0, so the step becomes 0/0 and the result is not finite. That poisons localPosition. Using Time.unscaledDeltaTime * 200 gives the same real-time speed with no division. It covers slow motion and pause with one expression, and I don't need a separate guard for zero that would only patch the symptom.

The overshoot check that comes next uses a dot product and snaps to the target. It still works because the step size stays finite and positive. One small behaviour shift is possible: unscaledDeltaTime is not capped by maximumDeltaTime, so a long frame may make a larger jump. The snap check probably absorbs this. A test should set timeScale to 0 and confirm that the position stays finite and still reaches the target.